Projects on newer toolkit versions lose v4.1 and v4.1.4 features. The version checks compare major, minor and build numbers each on their own, so something like 4.2.0 or 5.0 is judged older than 4.1.4. Any version at or above the threshold should count.

Right now IsV41Project is true only when Major >= 4 and Minor >= 1, and IsV414Project also needs Build >= 4. Testing each part alone is not a real version comparison. A 5.0 project fails the v4.1 check because its minor is 0. A 4.2.0 project fails the v4.1.4 check because its build is 0. Any feature gated on these flags is probably switched off for newer projects. System.Version already orders by major, then minor, then build, then revision. So comparing args.Project.Version against new Version(4, 1) and new Version(4, 1, 4) with >= gives the intended "this version or later" meaning. That is cleaner than writing a longer chain of field comparisons by hand.

One edge case is how Version treats a build number that isn't set. It is -1, which makes 4.1 count as less than 4.1.0. That is fine for the 4.1 threshold, since 4.1.x values compare at or above it. A project version given only as 4.1 would still fall below 4.1.4, which is correct. Other places that compare versions part by part probably need the same fix and still need a look. Tests should check 4.0.9 → neither flag, 4.1.3 → v4.1 only, 4.1.4 → both, and 4.2.0 and 5.0 → both.